Each of our WinForms test classes carries its own copy of the same plumbing. One copy reaches designer controls by reflection, another delivers window messages, and several answer modal dialogs and message boxes with a timer. The copies have drifted: some read only properties and never fields or base-class members, some close the first modal they find, and one records errors in a field. Nested dialogs, where a dialog opens another dialog or a message box, are fragile to script. I want one shared, consistent set of tools that all test classes use. The tests should keep checking the same things.

Right now the key dialog tests depend on three private helpers. `Ctl` reads a non-public property that is declared on the form's own type. `Quand` starts a 100 ms timer. When that timer sees a visible form whose type name matches, it disposes itself and runs the reaction inside the tick. If the reaction throws, it stores the exception in the field `m_Erreur` and closes the form. `Message` is built on `Quand`. It reads the Mono `msgbox_text` field and sets the DialogResult. Each test then checks `m_Erreur` by hand and rethrows it. ControlTests has its own versions: `Message`, `Taper`, `Touche`, `Cliquer`, `Modale` and `Champ`. MainWindowTests has `Fermer_Dialogue` and `Controle`. They do the same jobs with different intervals, different ways of picking the form, and different ways of closing it.

The fragile part is nesting. The licence keys test opens frmClesLicenceNommee. From inside that form it opens a key dialog, and from inside the key dialog it opens a message box. With `Quand`, every reaction runs inside a timer tick, so a reaction that opens a modal blocks that tick. It only works because a fresh timer is armed before each click. The error path is also a weak point. It goes through a shared field, and it only surfaces if the test remembers to rethrow.

I'm moving everything into one shared test module. `Membre` walks the type and its base types and accepts either a property or a field of any visibility. That covers Friend WithEvents controls, Protected designer controls and internal fields with a single lookup. `Envoyer` takes over from the copied `WndProc` invocations. In the key tests, `Taper` keeps its own loop because it sends only the character message to the active control, not a key-down as well. `Avec_Reponses` takes an action plus a queue of responses. Each modal that opens hands its form to the next response, which runs outside the timer so it can open further modals. It returns the message-box texts it collected. I'm choosing this over parameterising `Quand` by type name, because matching by type name is exactly what stops one helper from serving every test class.

Several edge cases need care. Modals that are already open when `Avec_Reponses` starts belong to an outer call and must be ignored. The candidate should be the last visible modal whose DialogResult is still None, so a form that is already closing isn't answered twice. A response that opens another modal, like the key dialog opening a confirmation, has to work. That is why the inner `Avec_Reponses` sits inside the outer response. Errors should probably be kept per call in a local and rethrown when the action returns, so `m_Erreur` and the manual rethrows can go.

In KeyDialogTests, `Saisir_Nouvelle_Licence` becomes an `Avec_Reponses` around `ShowDialog`, wrapped in `Using` so the form is disposed even if an assertion throws. Each message-box answer becomes `Avec_Reponses(..., Repondre(DialogResult.OK))`. The confirmation takes `.Single()`, which also checks that exactly one message box appeared. The clipboard test switches from `Add` to `AddRange` on the returned list. ControlTests and MainWindowTests drop their copies and call the shared helpers. Their call sites still need a look.

The existing tests are the proof, and their assertions stay as they are. The first clipboard paste shows the refusal text with the second part left empty. The typed key is normalised into groups. The paste tests collect two identical messages. The licence keys test sees both key dialogs in order and gets a non-null confirmation. An assertion that fails inside a response must still fail the test and must not leave a dialog open.